Ad rotation never reaches the last ad. With two text ads set up, the ad box and the status bar show only the first one, every time. Each ad should get its turn in both places, and the link opened must always belong to the ad currently shown. Otherwise the last advertiser is never seen.

The test checks the ads with AdText1 and the status bar labels fixed on "文字一" and "http://a/1". That passes only because the pick never lands on the second row. frmMain chooses quips with Random.Next(0, Count - 1), and Next excludes its upper bound, so with two rows it always returns 0. The ad controls probably pick their row the same way; I still need to check them and the status bar code and change the bound to Count. Because the test assumes the first ad is always chosen, it has to change along with the fix.

A fixed expected text no longer works once the choice is really random. The test should instead poll with the existing WaitFor, using the short 100 ms timer interval. On every poll it checks that the text and the link agree: the text is "文字一" exactly when the Tag is "http://a/1". It checks this for AdText1 and also for ToolStripStatusLabel with ToolStripStatusLabel5. It collects each text AdText1 shows and passes once both "文字一" and "文字二" have appeared. This catches a mismatched link, and it also catches the last ad being unreachable. The picture ad and ADFlash checks stay as they are.